The battle levels we build from code are missing parts of the HUD that the real game has. The emoji dialog, the in-game scoreboard and the radar are absent from every battle canvas. The battle-royale zone is not present in deathmatch. Domination has no team score bars. As a result, battle HUD behaviour cannot be exercised end to end: sending and receiving emojis and the dialog's lockout, the scoreboard, the zone on the radar, and team scores. I want each level built with these parts wired up.

Right now the level builders set up only part of the HUD. The shared battle setup swaps in the final dialog prefab on the rules canvas and then makes the camera. Deathmatch adds an air-zone trigger. Domination places its capture points. Nothing creates the emoji dialog's buttons, the team list, the radar, a zone object or the score views, so the HUD scripts have nothing to bind to. The fix belongs in these builders, next to the existing Child and Prefab helpers, and in the UI scripts.

For emojis, I make one EmojiItemView per entry in LevelObjects.Factory.Instance.m_emoji. Each is named by its tag and takes the tag as m_name, so the dialog's set matches the factory. Building the set from the factory keeps the two in step, where hard-coding a fixed list would drift. The dialog view starts inactive, so EmojiDlg has to search its children including inactive ones, or it finds no items. TeamListDlg needs its element prefab set and must subscribe to Core.Game.Instance.OnConnectPlayer in Start and unsubscribe in OnDestroy. The radar is created on the canvas. Deathmatch gets a GameObject named "GameZone" because that component looks up the server scene object by its own name. Domination gets FriendScore and EnemyScore views with m_isFriend set to true and false. Tests should cover these cases: an emoji round trip in both directions; the dialog closing after a press and staying shut until four seconds have passed; scoreboard rows appearing; the zone picking up its radius and centre; and the two score bars tracking the correct teams.